The keyboard tests for the input methods are hard to write. To type a code like "ming", a test has to spell out every key tap by its row and column. To reach an input method, it has to count taps on the IME key. To pick a candidate in an expanded panel, it has to know the button's position. We want the test base to let tests say these things plainly, so that per-method coverage stays readable.

Today the test base class has `Do`, which runs a series of phone commands, and `Line`, which finds the `show` line naming an element. Keys are addressed as `Key_row_col`, so typing a code means translating each letter to its QWERTY row and column by hand. I'll add a `Keys` helper that looks each letter up in the three QWERTY rows and taps the matching key through `Do`. Then tests such as the eight-method theory can pass codes as plain strings. Switching methods is just tapping `Key_IME` once per place from English, and `Method` will loop that. The cycle order, 1 CangJie through 8 Boshiamy SC, goes in its doc comment. A letter outside the rows would give row -1 and fail on indexing, which is fine for tests.

For the expanded candidate panels, `tap Panel N` takes an index. I'll add `TapButton`, which reads `show`, finds the panel's line, and walks the lines indented deeper than it. It counts only `Button` lines until it hits one whose quoted text matches, then taps that index. If no button matches, it throws, so a test fails clearly. This relies on the index counting only buttons, which the tests should confirm by landing on the right candidate.